The annotation attribute wrappers take their definition array through a public constructor parameter named only `a`. That name says nothing to anyone reading the code or seeing it in IntelliSense. The parameter should have a descriptive name, and the name should be the same across every annotation attribute class.

Right now EnsuresInitializedFieldsAttribute has a hidden public constructor, marked EditorBrowsable Never, that takes `object[] a`. It chains to the private parameterless constructor, which passes the class literal to AnnotationAttributeBase. Then it calls `setDefinition(a)`. The behaviour is fine; only the name is unhelpful. Since the array is handed straight to `setDefinition`, I'll rename the parameter to `definition`. The call stays the same apart from the name it passes.

This is a rename only, and the same pattern appears in many sibling attribute classes. I'll apply it to all of them, including PropertyKeyAttribute, UIAttribute, RequiresNonNullAttribute, WillCloseAttribute and the units attributes, so none are left inconsistent. Positional callers are not affected. Any code that passes the argument by name as `a:` would break, so I still need to search for that, though it's probably rare for a hidden constructor. A test only needs to confirm the project builds and that an attribute constructed with a definition array still produces the same annotation values.